The run scene (GoToWork) cannot be entered. The GoToWorkManager partial class is missing much of its state: the UI references, prefab handles, counters and flags that its loading, stage-building and run logic rely on. Starting a run from the StageData of the GoToWork reply should work end to end. The loading screen should show the remaining time-machine tickets, then close. The stage level should appear, the countdown should start the run, the character should move forward, and the timer should tick. This is the core game loop, so nothing else can be played or tested until it works.

Right now this part of GoToWorkManager declares only a few private members, such as it_GetItemOpenCount, dc_Quiz and stageData, plus the static goToWorkManager instance. The other partial files of the class use far more. Awake assigns adsControl and sets bl_AddTimeMachine. Start copies fl_TimeMachineXPos and it_CatchUserChrIdx out of stageData, allocates al_AngelObstacleList, al_BonusMoneyList and al_TimeMachineList, and keeps wwwHelper. setLoadingData switches go_PVEMap on or off by game sort. None of these names resolve, so the class does not build and the scene cannot run.

The fix is to declare that state in the one place the class already keeps its fields, next to stageData. I'll group the declarations by kind and give each a short comment in the same Korean style as the neighbouring fields. The UI and scene references become public: Text, Image, GameObject, Transform, RectTransform, the map HP Animator, the countdown ParticleSystem and SunLight. Public fields let them be wired in the scene, and the new run-scene test reads go_Loading, tx_Loading, tx_StageLevel and tx_Time straight off the manager instance. I could have used [SerializeField] private fields, which is more encapsulated. But that would break the test's direct access, and the existing code already reaches into other components through public members. Everything loaded at runtime stays private. That covers the prefab handles held as Object and Object arrays, the controllers for opponents, the Dracula and the last-spawned people and monsters, the ArrayLists, the X positions, the counters and the flags.

The types need care. With System in scope, a bare Object can be ambiguous between System.Object and UnityEngine.Object, and a bare ArrayList needs System.Collections. Start spells out System.Collections.ArrayList in full, which suggests that namespace is not imported there. I still need to check the usings of this file so that ArrayList and Object resolve to the intended types.

Defaults matter for the tutorial flags. bl_FirstBycircle, bl_FirstCat and bl_FirstConstructionObstacle start true, so each of those tutorials can be triggered by the first such obstacle. The other bools can default to false. bl_Start, bl_Night, bl_Fever, bl_TimeMachineUse, bl_AddTimeMachine and bl_FinishCountDown then begin in the "not yet" state, and the time-machine callback built in Awake only sets bl_AddTimeMachine once an ad has finished or the "ads used up" popup has been confirmed. The lists must not be used before Start allocates them. tf_YourDataList is a public field wired in the scene, and the prefab arrays are filled during loading, so code that touches the prefab arrays earlier would fail and probably needs a look.

Other things have to line up too. The GoToWork scene or prefab must have these public fields assigned, or setLoadingData and the loading coroutine will hit null references. The projectile behaviour depends on the static bl_Run and userControl, so those statics must exist on the class as well. I'll confirm they are declared somewhere in the partials.

The test should prove the whole path. It builds a StageData from the GoToWork reply, passes it through SceneTransport and loads the scene. After one frame the manager exists, go_Loading is active and tx_Loading reads "남은 타임머신 티켓 수 1개". After about 4 seconds the loading screen is closed, userControl exists, tx_StageLevel is "스테이지 레벨 1" and bl_Run is still false. After about 5 more seconds bl_Run is true. One further second of running moves the user's X position forward, and tx_Time starts with "5".